Playback in the media player has two state problems. When playback starts with no output device yet, the player is not marked as playing and the start request is still left pending. Progress updates from an old or replaced device can also still reach listeners. Playback state and reported position should always match the device that is actually playing.

When playback starts and _waveOut is null, the code sets _startPlayingSound to true and calls _startDevice() to create the device, but it never sets _playingSound. The start request also stays pending even though the device is already starting. Other branches probably read these flags, for example when deciding whether to start or stop. So right after this fresh start the player may not count as playing, and the pending start may be acted on a second time. I will set _playingSound to true and clear _startPlayingSound before calling _startDevice(), so the state is right on this path as well.

The PlaybackProgress handler is queued through _dispatcher.BeginInvoke and runs later. By that time the wave_out it captured may already have been replaced or disposed, which gives a wrong position or calls into a dead device. The simplest guard is to check, inside the delegate, that wave_out is still _waveOut, and do nothing if not. Tests should check that the player counts as playing right after the first start, and that a device swap before the dispatcher runs causes no progress event.